The serial port control form works, but its code is hard to read and maintain. The echo width handler parses four width fields into variables named as if they were start, end, count and voltage values, which is misleading. The far-range "find" button's click handler has a generic name that does not match its short-range counterpart. There are also small bits of noise: a redundant namespace prefix, a stray semicolon, an unneeded byte cast, and a throwaway variable for window sizes. This should be cleaned up with no change to the frames sent or to the UI behaviour.

Right now `bt_echo_width_set_Click` reads `tb_shortrange_width`, `tb_shortrange_width1`, `tb_farrange_width` and `tb_farrange_width1` into ushorts called `start`, `end`, `num` and `vol`, then writes them into `bData[3]` through `bData[6]`. These names were probably carried over from another handler. They say nothing about what is being sent, and anyone checking the frame layout has to map the names back to the text boxes by hand. I'll name each variable after the field it comes from. `echo_smear_thres` already follows that pattern, so it stays as it is.

The far-range find handler is called `button3_Click_1`. The `_1` suffix and the generic control name look like what the designer produces when a handler is made a second time. Its neighbour is `bt_short_range_2_find_Click`, so `bt_far_range_2_find_Click` is the obvious name. Renaming a WinForms handler is not just a local edit. The event subscription that points at `button3_Click_1`, probably in the designer-generated part of the form, has to point at the new name too. If it doesn't, the build fails or the button stops doing anything. I need to find every reference to the old name across the project before I rename it.

The two FPGA panel toggles each build a local `Size` called `fpga_opend_size` and then assign it to `this.Size`. In the "off" handler that name is simply wrong, because it holds the closed size of 633 by 732. Instead of renaming the variable, I'll assign `new Size(...)` directly. The variable does nothing else, and the inline form removes the misleading name in both places. The dimensions 1228×732 and 633×732 stay exactly as they are.

The remaining items are pure noise. `System.DateTime.Now` gets the `System.` prefix even though `DateTime` is already used unqualified on the same line. `bt_short_range_2_find_Click` has a doubled semicolon after its array allocation. In the 0xD2 and 0xD3 handlers, `bData[4] = (byte)0x00` casts a constant that already fits in a byte, so the cast can go. None of these affect the compiled behaviour in any way that matters.

I'm deliberately not touching anything that shapes the bytes on the wire. The header bytes, command codes, length bytes, checksum sums in `bData[8]` and `bData[5]`, trailer `0xBB`, and the truncating `(byte)` casts of the ushort inputs all stay the same. Those truncations do mean a value above 255 typed into a width box is silently cut down. That is out of scope for a naming cleanup, and changing it here would mix a behaviour change into a refactor. The error message text on parse failure stays the same as well.

For verification, the useful check is that every button produces an identical frame before and after the change. For the echo width command in particular, each text box value should still land in the same byte position, and the checksum should match. I also want to confirm that the far-range find button still fires its handler after the rename, since a broken event wiring would compile-fail or silently disconnect the button. Finally, the two toggle buttons should still resize the window to the same dimensions.